The blur overlay's FadeIn and FadeOut pass their duration to the running fade through a shared field on the singleton. Each fade works today only because it copies that field right away, so a later refactor could let one fade pick up another call's duration. Each fade should keep its own duration for its whole run, with no change in visible timing.

Right now FadeIn and FadeOut write `s` into the private `fadeDuration` field, then start FadeInCoroutine or FadeOutCoroutine. Each coroutine copies the field into a local `d` before its first yield and divides `Time.unscaledDeltaTime` by that local on every frame. Because Unity runs a coroutine synchronously up to its first yield, the copy probably happens before any other call can overwrite the field, so overlapping calls likely behave correctly today. The correctness depends on that ordering, though. If someone moves the copy after a yield, or reads `fadeDuration` directly inside the loop, a FadeOut started during a FadeIn would change the FadeIn's speed.

The simplest fix is to pass `s` straight into the coroutine as a parameter and delete the field. That ties each duration to its own iterator. I'm not adding a lock, or cancelling the running fade from the field, because that would change behaviour. Nothing else writes `fadeDuration`, but I still need to search the project for other references before removing it. The loops, the alpha updates, the activation of `BackGround` and the cleanup of `renderTextureOriginal` stay as they are. A zero duration still divides by zero and finishes in one frame, the same as before. A test should start FadeIn with one duration, immediately start FadeOut with a different one, and check that each alpha ramp follows its own rate.